The new-player reward ("新手有礼") shows a countdown, but nothing drives it. When the reward period starts, its current reward data is not loaded, and the remaining time never ticks down while the game runs. We need a persistent, game-wide driver. When the UI signals that the countdown has started, it should load the current reward state and refresh the time once per second. When the UI signals the end, it should stop. It should also clean up properly when the game tears down.

CGameMain is the long-lived MonoBehaviour. Its startup creates CGameInit and starts the IP check coroutine. DestroyAll removes the CGameInit listeners and resets the login flags. Nothing here reacts to the novice-reward start and end UI events. So CSystemNovicesRewardDataManager never has InitData called at that moment, and its UpDateTime never runs on a schedule. I want to hang the timer on this object rather than on a panel. A panel can be closed or destroyed while the countdown should keep going. CGameMain lives for the whole session and already uses Messenger-style wiring through gameInit_. On start I call InitData, then InvokeRepeating a method that forwards to UpDateTime every second, with no initial delay. On end I CancelInvoke. I use Invoke rather than a coroutine because cancelling by name is simple. It also lets me guard against a duplicate start: I cancel any existing repeat before starting a new one, so two start events never stack two timers.

The listeners go in at startup and come out in DestroyAll, mirroring gameInit_.RemoveListener. Otherwise a reconnect or re-init would register handlers twice. The two event enum values and the manager's InitData and UpDateTime presumably need to exist in the other files, and that still needs a check. A test should confirm three things. A start event produces exactly one tick per second, even after repeated starts. An end event stops the ticks. After DestroyAll, events no longer reach this object.